The battle tutorial view's circle animation methods hold their SkeletonGraphic in a local named only "component". SetInCircle, CircleLoop, SetOutCircle and CircleOut all do this. The name says nothing about what the object is, so anyone reading the in/loop/out animation flow has to look back at the declaration to learn they are working with a Spine graphic. Other views in the project are getting the same cleanup. These locals should carry names that describe their contents. Behaviour must stay exactly the same: the same animations, event subscriptions and button enabling.

SetInCircle stores the given object as _circleObject. It sets the SkeletonGraphic's starting animation to "in" without looping and activates the object. It then subscribes CircleLoop to AnimationState.Complete and plays "in". CircleLoop unsubscribes itself and plays "loop" with looping on. SetOutCircle disables the Button first. It then sets "loop" non-looping, clears track 0, subscribes CircleOut and plays "out". CircleOut unsubscribes, deactivates the object and re-enables the Button. All four methods fetch the SkeletonGraphic into a local called "component".

That name is the only problem. It is generic and tells the reader nothing about the type, so a reader of this event-driven chain keeps translating "component" into "the Spine graphic". The same pattern is being cleaned up elsewhere. BattleStateText's SkeletonGraphic local is becoming skeletonGraphic, GachaPickupView's movie controller local is becoming movieController, and various num/array locals in other views get descriptive names. For consistency I'll use skeletonGraphic here too, matching BattleStateText.

I'm choosing a pure rename, not caching the SkeletonGraphic in a field or folding the repeated GetComponent calls into a helper. The code itself invites that, since every method repeats the same lookup. But a refactor like that changes when the lookup happens, and _circleObject can be reassigned between SetInCircle calls. A cached reference could then point at a stale object. CircleLoop and CircleOut deliberately read _circleObject at the moment the callback fires, so a rename keeps that timing exactly as it is. The oddities stay untouched too: SetOutCircle ignores its circleObject parameter, and it sets "loop" right before clearing the track. Removing either would be a behaviour change, and that is outside this task.

The edge cases are in the delegate handling. The unsubscribe uses a new TrackEntryDelegate built from the same method and target. That removal only works because delegate equality compares method and target, and the rename doesn't affect that. I also need every use in a method to switch to the new name, so no stray "component" reference is left to fail compilation. Nothing outside these methods refers to the locals, so no callers change.

A test should check the sequence is unchanged. After SetInCircle, the object is active and "in" plays. On completion it plays "loop" looping, and further completions don't re-trigger CircleLoop. After SetOutCircle, the Button is disabled and "out" plays. On completion the object is inactive and the Button is enabled again. Checking that the Complete handler is detached after each callback would catch any mistake in the edit.